When a serial protocol puts something other than two channels on each data line, the drawn timing diagram numbers its channels wrongly. Labels overlap or leave gaps across data lines. Each data line should continue the channel numbering from where the previous line stopped.

Inside the loop over data lines, each line's top and bottom come from lineCoordinates at DATA1_TOP and DATA1_BOTTOM offset by j * 2. DrawDataLine is then called with a starting channel of j * 2 and a count of serial.ChannelsPerDataLine. The comment already says the start index assumes two channels per line. That holds only when ChannelsPerDataLine is 2. With one channel per line, every other channel number is skipped. With four per line, line 1 starts at channel 2 and repeats channels that line 0 already drew. The coordinate offset of j * 2 is a separate matter: it steps through top/bottom pairs in the coordinates array, so it stays as it is.

The fix is to start each line at j * serial.ChannelsPerDataLine, which makes the numbering contiguous whatever the per-line count. I also rewrite the comment so it no longer describes the two-channel assumption. A test should render protocols with one, two and four channels per data line and check that the starting channel of line j equals j times that count. The two-channel case should come out exactly as it does now.